The sign-in screen is moving into a view model that the dependency container builds, and that view model needs the program's authentication context. The container does not know about that context today, so the sign-in screen cannot be created and nobody can sign in. The sign-in screen must get the same context the rest of the program uses, so cached sessions and refreshes keep working. The tray icon, its menu and the download notices must also keep showing the program's own icon, name and menu texts as new screens are added alongside them.

The startup code builds the tray icon from `Properties.Resources`. That covers the icon, the balloon title, the tooltip text and the Settings, Help, About and Exit menu items. `Notify_Download` uses the same resource for its notification icon. The container registration block sets up the retry handler, the map tile layer and the IPC host. It does not register the `authenticationContext` that this setup code already holds.

The new sign-in view model asks for an `AuthenticationContext` in its constructor, so resolving it will fail until the container can supply one. I want to register the existing object with `builder.RegisterInstance(authenticationContext)` rather than let the container build a fresh one. The reason is shared state: the sign-in view model reads `TokenCache` to renew a session. A second context would have its own cache, probably empty, so refreshes would quietly return nothing. The constructor asks for the concrete type, and registering the instance as itself matches that. The registration has to sit with the others, before the container is built.

The bare `Properties.Resources` references worry me as more types join the `Seltevel` namespace and its sub-namespaces. For example, there are the pipeline setup view models under `Seltevel.ProjectSetup.Pipelines`. A short name like `Properties` can bind to something other than the application's resources once another `Properties` namespace or member comes into scope. Exactly what would collide is unclear to me, but spelling out `Seltevel.Properties.Resources` at each use here removes the doubt. A using alias would work too, but the full name is explicit at every call site and needs no extra using. The new about view model still uses the short form. It probably resolves correctly from its own spot, but I should check that it compiles to the same resource.

A test should resolve the sign-in view model from the built container and confirm it receives the very same `AuthenticationContext` instance the startup code created. That same-instance check is what keeps the token cache shared. A second check should confirm the tray icon's `Text` and `BalloonTipTitle` equal the application name resource. It should also confirm the menu holds the Settings, Help, About, separator and Exit items in that order, so a wrong binding of `Properties` would show up at once.